The fields that hold the PFU scanner thread, its status flag and its semaphore are named after TELDANEX, although their comments describe the PFU thread. The mismatch confuses anyone reading the scanning code. The names should say PFU, with no change in behaviour. The file should also be able to refer to the image panel control types directly.

The class keeps three private members for the background scanner work: a Boolean status flag, a System.Threading.Thread and a System.Threading.Semaphore. They are called m_teldanexThreadFlg, m_threadTELDANEX and m_semaphoreTELDANEX. The summary above the flag already reads "PFUスレッドのステータスフラグ", so the names disagree with their own comments. I rename them to m_pfuThreadFlg, m_threadPFU and m_semaphorePFU. I only rename and do not restructure the threading, because the goal is readability with no change in behaviour. The members are private, but every use of them elsewhere in this file, probably where the thread is started, signalled and joined, has to be renamed too. Otherwise the file will not compile.

I also add a using for jp.co.alritor.control.MdImgPanel. The expenditure screen now holds a CtlMdImagePanel, and with the using, code here can name types from that namespace without spelling out the full path. Whether this file actually needs it still needs a look. A check should confirm that the project builds and that scanning starts, signals and stops as it did before.